The distribution-list report screen has several lookup handlers, and each one carries its own full copy of the code that resets and recomputes the footer totals. Those totals are the return, cash, card-reader and cheque amounts plus the partial-return and full-return counts. Keeping these copies identical is error-prone: a fix to how a cell is read or a label is matched must be repeated in every handler, and any copy that gets missed makes the totals disagree between lookups. The totals should be computed in one place and behave the same whichever lookup fills the grid.

Each lookup handler fills GV_GozareshListPakhsh and then runs the same block. The block sets the six text boxes to "0". It then loops over every row and parses each box's current text, adds CellAmount of cells 12, 7, 8 and 9 as decimal, and writes the sum back. It increments Txt_BargashtJoz or Txt_BarghashtKamel when cell 13 exactly equals "برگشت جزئی" or "کل اقلام". In this handler the loop uses i, and in another it uses j, but the logic is the same. The only problem is duplication, so the fix is to move the reset and the loop into one private method, Majmooe_ListPakhsh, and have each handler call it right where the block used to be.

I am keeping the existing text-box-as-accumulator style rather than summing into local decimals and assigning once. That keeps the output formatting and the parse behaviour identical, so this stays a pure refactor. The call stays inside the try, after the grid is filled, so a failed query still leaves the earlier totals on screen, as the surrounding comments describe. The reset to "0" moves into the method, which means no caller can forget it. The behaviour at the edges does not change: an empty grid leaves every total at "0", DBNull cells count as zero through CellAmount, and a label that doesn't match exactly counts toward neither return total. I leave the bare catch alone. A comment elsewhere that says "the loop below" needs to point at Majmooe_ListPakhsh instead.

A test should fill the grid with a few known rows, for example cash values of 5000 and 3000 and one row of each return label, and check the totals after each lookup path. It should also run two lookups in a row and confirm the second shows only its own figures, not a running sum.